A DrawerFrameGrid created in code, rather than loaded from XML, has its Frame, Base and Other parts set to null. Reading or setting properties such as FrameThickness therefore throws until the grid has been loaded. A new grid should work at once, with sensible defaults.

Right now Base, Other and Frame on the grid are plain auto-properties. Only the XML serializer fills them, and a comment on FrameThickness admits that these properties throw until the grid is loaded. Callers, tests included, have to hand-assign something like new FrameGridBase() before the grid can be used. The simplest fix is to give each of the three properties a default instance through an initializer. When XML is loaded, the serializer still replaces them. Since the grid has no attribute that is read before these elements, I don't need the net's trick of copying a value into the incoming Base. With the initializers in place, the warning comment goes away.

The frame net has the same null problem and should get the same defaults. Its Color, though, is read before its Base element, so it needs a setter that carries the colour over. A test should build a bare DrawerFrameGrid. It should check that the style bits are still the defaults, that FrameThickness is 0.1, probably the FrameGridOuter default, and that BaseOffset.X is 0. It should do the same for the net, without assigning Base first.